The N5GameMaster partial class does not build as a whole. This part pulls in third-party namespaces (image effects, Game Center, Google Play Games, Soomla store) that the project probably no longer provides. It refers to the player's idle state through a nested name that does not match how the other parts refer to it. It also defines the level-up knight-unlock coroutine, which the class's other parts clash with. The class should compile cleanly across all its parts, with unchanged in-game behaviour.

This part of N5GameMaster starts the in-game loop. It launches the alert, skill-button and knight-manage coroutines, then calls EVENT_PLAYER_STATE with N5UnitPlayer.ko.IDLE and runs UpdateTouch while m_State is cu.ON_GAME. The name `ko` is unclear. The other parts I'm touching, such as the stage-clear coroutine, compare against N5UnitPlayer.State.IDLE and use N5EnemyForce.Type.SPAWN, so I'll use N5UnitPlayer.State.IDLE here for consistency. The outer machine stays on LsState<N5GameMaster.cu>, which matches the other parts as they are being aligned.

The file's using directives include UnityStandardAssets.ImageEffects, UnityEngine.SocialPlatforms.GameCenter, GooglePlayGames and Soomla.Store. Nothing in this part appears to need them, and any that cannot be resolved stop compilation. I'll keep only UnityEngine, the collections namespaces and UnityEngine.SocialPlatforms. Before dropping them, I still need to check that no other code in this file depends on those types.

CoroutineLevelupUnlockKnight is declared here, and another part declared a method with the same signature, which a partial class cannot have twice. I'm removing this copy and its region rather than merging the two, since their bodies diverge. This one walks N5Data.Static.GetUnlockKnightList, loads knight icon sprites and shows each for a second of real time. The other one works from GetKnightCountFromCount and the alert roots. I still need to check whether any StartCoroutine call uses this name as a string, because that would now fail silently at runtime instead of at compile time. The real test is a clean compile of the whole class, plus a play-through showing that the game reaches ON_GAME with the player idle.